The shared helpers on talderexGV that read settings lists and resolve database names are moving to names without the get_ prefix, and other callers are being moved to those names too. The trigger script generator in talderexDBUpdate still calls the prefixed names everywhere: for the script folder, the table names for each account class, and the "def", "mst" and "mjl" database names. It needs to use the new names so the project builds again. The generated trigger SQL must stay exactly as it is today.

This class writes the MySQL trigger scripts. When no folder is given, it puts them in the Scripts subfolder of ToolsPath, which it reads from mlistInitialize. It reads the defaults database for "def". Then, for each account class prefix, it looks up four tables in dlistInfoplus: TableMaster, TableBalance, AccountsLedger and AccountsAging. It also pulls the field list for the class from dlistDBupdate. Each WHEN branch it writes updates the balance table in the "mst" database. It inserts into or deletes from the ledger partition in the "mjl" database, and for classes 01 to 03 it also handles the aging rows. The 04 class gets a different ledger column list. All of those names come from two helpers, get_talderexListObject and get_talderexDatabaseName.

Those helpers are dropping their get_ prefix, probably where talderexGV is defined. Callers elsewhere, such as dbSyncTool and galreniaFileManager, are moving to talderexListObject and talderexDatabaseName. Along with them go the similar renames of the connection, list-table and web-file helpers. Once the old names are gone, every call in this file fails to compile. So the fix here is mechanical: each call site in the insert, update and delete trigger sections switches to the new name. The arguments stay exactly the same.

I could keep thin wrappers under the old names and leave this file alone. But then the project would have two names for the same lookup, and the inconsistency this work is meant to end would stay. A straight rename keeps one spelling across the codebase, so that is what I'll do. I also won't touch anything in the SQL text: the tab runs, the backtick quoting, the PARTITION (`pcurrent`) clauses and the WHEN lists stay as they are.

There are a few things to watch. talderexDatabaseName is called here with only the prefix. Elsewhere it is called with two more arguments, as in the "rsync" call. So the renamed member has to keep its optional parameters, or the one-argument calls here will fail to compile. talderexListObject returns a string for "Value" lookups and a List(Of renriZa.talderexRAFiles) for "List" lookups. This file relies on that when it assigns listFile, and when it calls ToString.Split(",")(0) on the fldledgertype and fldid lookups. The renamed member must keep the same return behaviour. VB is case-insensitive, so I also need to check that talderexGV has no other member, such as a field or property, whose name differs only in case and would clash.

Beyond this file, the rest of the project still needs a search for leftover get_talderex, get_GetListTable and get_isaisrun calls. The renamed definitions themselves also need a check. Some of those calls may sit in other partial files of talderexDBUpdate that I haven't updated yet.

For testing, the key point is that the output does not change. I'll run the generator against the same settings lists before and after the rename, for the insert, update and delete triggers. The script files should match byte for byte, including the branches for classes 01 to 04. I'll also check that the default Scripts path under ToolsPath still resolves when no folder is passed in. And a clean build with no unresolved get_ references confirms that the rename reached every caller.